Two guard conditions in the update and launch code are harder to read than they should be. The zip entry check that rejects symbolic links wraps its mode-bit comparison in an extra pair of parentheses, and the `--open` argument check tests `Contains('"')==false` instead of negating it. Please tidy both so they read like the surrounding code. Which entries are rejected, how `--open` paths are passed to the child process and every other behaviour must stay exactly the same. This is a readability cleanup only.

The extraction loop throws `ZIP_ENTRY_INVALID` when the entry name is not in `expected`, is repeated, has a length that differs from `expectedFile.bytes`, or carries Unix type bits 0xA000 in the upper 16 bits of `ExternalAttributes`. That last test sits inside an extra outer pair of parentheses that do nothing. I drop only that outer pair. The inner grouping `((entry.ExternalAttributes>>16)&0xF000)` has to stay. In C#, `==` binds tighter than `&`, so without it the expression would become `&` applied to a boolean, and that would not compile or would mean something else.

In the launch path, when the product is not `tcad-viewer`, the `--open` branch accepts exactly two arguments, the first being `--open` and the second containing no double quote. It then passes the full path through `QuoteArgument`. Writing `!arguments[1].Contains('"')` reads more naturally than comparing to `false` and has the same truth value. The order of the `&&` operands is kept, so the short-circuiting of the length and index checks does not change.

Nothing else needs to change. The destination still comes from `expectedFile.path`, the nonce handling is untouched, and `ViewerArguments` is not involved. A test should confirm that behaviour is unchanged. A symlink-typed entry, a duplicate entry and a size mismatch must each still raise `ZIP_ENTRY_INVALID`, while a regular entry is extracted. `--open` with a quote-free path must still produce `--open` followed by the quoted full path. A path containing a double quote, or a different argument count, must leave `Arguments` unset.